The user list on this screen is cleared and refilled from a background task. Because the list is bound to the UI, it can fail to appear or break, and any error during loading is silently discarded, so nobody can tell why the list is empty. It should load reliably, and failures should leave a trace in the log.

Today the loader runs inside Task.Run. It awaits CheckStart, then calls Utilizatori.Clear and Utilizatori.Add for each row straight from that worker thread. Utilizatori is bound to the view, so its change notifications fire off the UI thread. That can probably throw on the device. The bare catch then swallows it, and the user sees an empty or partial list with no explanation. I could run the whole block on the main thread, as SetData now does, but the database queries and the serial call should stay off the UI thread. So I only marshal the Clear and each Add through Device.BeginInvokeOnMainThread. Posted actions should run in the order they are queued, so the Clear lands before the Adds and repeated appearances still do not duplicate users.

uploadUtilizator is declared inside the loop, so each queued lambda captures its own item. In the catch I pass the exception to DS.WriteLogFile under "UTILIZATORI", the same tag the Home page's user loader uses. A test should check three things: the list fills when loaded from a background task, a forced exception writes a log entry, and reloading does not double the entries.